Deserialize<T> works for classes, but when T is a struct it returns a value with every field still at its default, even though the byte array holds real data. Struct targets should come back populated just as class targets do, so value types can be round-tripped.

Right now Deserialize starts from default(ClassToSerialize). For a struct that is not null, so the zeroed value is kept. Each field is then written through fi.SetValue(obj, value). SetValue takes an object, so a struct gets boxed afresh on every call. Each write lands in a temporary box that is thrown away, and the local obj is never changed. The existing comment already admits this. Classes are unaffected because obj is a reference.

The fix is to box once, up front, into a single object variable. Every SetValue then writes to that same box, and at the end I unbox it back to ClassToSerialize. For reference types the box is just the same reference, so nothing changes there. I considered building the struct through a TypedReference or SetValueDirect instead, but boxing once is simpler and fits the reflection loop already in place. The offset and type handling stay untouched. A test should deserialize a struct with several private fields of supported types and check that each value round-trips through Serialize, plus a class case to confirm nothing regressed.